The scene builder has several rough edges in how scenes.json specs are turned into objects. Rebuilding a scene after an engine reset fails because assets loaded earlier are gone. A walker's target object ends up parented under the walker, so it moves along with it. The optional "shared" key on object specs is awkward and redundant with the shared-type lists. Element specs inside lists cannot carry nested object specs for their GameObject or Component fields. Lookups fail outright when scenes.json omits one of the type lists. I want all of these handled so scenes build reliably from plain data.

Right now Build creates the root and walks the spec, but it assumes assets were already preloaded. After Engine.Reset empties the asset cache, a second Build finds nothing. Calling Preload at the start of Build is the simplest fix because it lives at the one point every scene load passes through. This probably assumes Preload tolerates being called more than once, which I still need to check.

In Obj, every non-empty object spec without "prefab" or a "shared" component becomes a Child of owner. That is wrong when the object is meant to stay put while the owner moves, like a walker's target. A walker's target that moves with the walker never gets reached. I'll honour an "atRoot" flag that parents the new object under scope.root instead. It also has to count toward the "is this spec non-empty" check, otherwise {"atRoot": true} alone would fall through to Default and be ignored.

The "shared" branch in Obj forced a component to come from Shared(type, scope) rather than be created fresh. Type-level sharing is already decided by IsShared through the "shared"/"unshared" lists, the Manager suffix, and the singleton field/property heuristic. So a per-spec override duplicates that and makes two answers possible for the same type. I'm dropping the branch. That lets go and result be assigned directly in one place. Any spec that still says "shared" will now be treated as an ordinary spec key that doesn't trigger anything on its own. That change needs a look through scenes.json for existing uses.

List elements are deserialized with s.ToObject(et, json). That can't build GameObjects or Components, so a field like {"item": {"fields": {...}}} inside an element stays null or is handled badly. After ToObject, when the element is a JObject, I walk Fields(et). For each field whose value is a JObject and whose type is GameObject or Component-derived, I call Obj with element set to true and depth + 1. The name passes as name + i + "." + field name so children stay distinguishable. Passing element=true means an empty {} still creates an object instead of resolving to the default. That matches how list elements already behave. Default then runs on the element as before, and it probably won't overwrite fields that are already set. I still need to confirm that.

The list lookups cast data["unshared"], data["shared"], data["runtime"] and data["roots"] to JArray directly. So a scenes.json missing any of them throws. A small Listed helper that pattern-matches `data[list] is JArray` returns false when a list is absent, and it removes four copies of the same Any expression.

Tests should pin down four things. Building a scene, resetting the engine, and building again succeeds with assets present. An object spec with atRoot true is parented to the scene root, not the owner. A list element's nested object spec yields a non-null GameObject or component named with the index and field. A scenes.json lacking "runtime" or "roots" still builds.